In the tutorial, an AI car spawned on a path with only one waypoint does not drive straight on. Its path-restart logic assumes a second waypoint. Such a car should keep moving straight toward its destination, and a test should pin that behaviour down.

When an AI car finishes its path, DestroyCall in Ai_CarHandler resets mWayPointIndex to 0, sets the state to Moving, and calls ChangeWayPoint. ChangeWayPoint advances to index 1, so the car loops its waypoints. A path with a single waypoint has no index 1, so that advance goes wrong for a one-point route. The fix is to call ChangeWayPoint only when _WayPoints.Count is above one. A single-point car then stays Moving and carries on straight toward its destination. I prefer this to padding routes with a duplicate point, because it keeps the looping behaviour for normal routes unchanged.

The traffic test should build a WayPattern that copies the first waypoint, the initial turn and the start and final positions of an existing route. It should spawn that car through CreateAiCarInTutorialEvent and run for two seconds. Then it should assert that the car is still Moving, sits at x offset −5 from the origin, and has a z offset between −3 and −1.